The photo-capture handler copies the picked file into a local named resizeImage, but nothing is ever resized: it is just the original file. The name misleads readers into expecting a scaled image. Clean it up so the code says what it actually does, with no change in behaviour.

In the capture handler, after the null check on file, the code does `var resizeImage = file;` and then uses `resizeImage.Path` to fill three fields of the ImageDataModel: ImgURI, FileName via System.IO.Path.GetFileName, and ImageBytes via File.ReadAllBytes. No resizing happens between the assignment and those uses, so the alias only suggests a step that does not exist. I could add real resizing to justify the name, but that is a feature, not a cleanup, and it would change the bytes sent. The smaller, honest fix is to drop the alias and read `file.Path` directly.

The value is the same object either way, so behaviour is unchanged: the same path, file name and bytes go into the model. I need to check that nothing later in the method still refers to resizeImage, because the build would fail. The related edits elsewhere are the same kind of tidy-up, so no test is expected to change. At most, a check that ImageBytes still matches the picked file's contents.